Parsing a device reply whose length falls just short of where the last pending group actually sits (lengths 57 to 59) gets past the length guard when it should yield no readings. Such short replies should produce an empty list, exactly like any other reply that is too short.

The comment says `storedOffsets` and `pendingOffsets` are counted from index 2 of the reply. The guard compares `reply.Length` against the last pending offset (57) on its own, with `>=`. So a reply of length 57 passes, but the byte it needs is at index 59. The read inside the inner loop that runs `j` from 0 to 7 probably adds the 2 back, so lengths 57, 58 and 59 let the parser read past the end. The likely result is an out-of-range failure, not the empty list the comment promises.

I want the guard to say exactly what is read: the length must be greater than 2 plus the last pending offset, which means index 59 must exist. I am folding the 2 into the comparison rather than shifting the offsets, so the offsets keep matching the protocol. I am also rewording the comment to say "does not reach index 59". A test should check that a 59-byte reply returns an empty list without throwing and a 60-byte reply returns readings.